The tab-separated export of classified instances writes the concept accession, then the product's database, then its name. Downstream readers expect the product name in the second column and the database in the third. The columns need to be in that order so the file parses correctly.

In the loop over cc.Instances, each ClassifiedInstance is written as one tab-separated line. The fields are concept.Acc, productInstance.Database, productInstance.Name, evidence, productInstance.Description and score. Name and Database are in each other's places, so anything that reads the second column as the product name gets the database instead. The fix is to swap those two values in the WriteLine call and leave the accession, evidence, description and score where they are.

I would rather swap the values than relabel the columns, because consumers probably already rely on name-then-database. A header line, if one is written elsewhere in the file, still needs a look to be sure it matches. The relations loop that follows writes its own lines and is not affected. A test should export a concept with one instance whose name and database are distinct. It should then check that the second field equals Name and the third equals Database.